The Telegram wrapper has several problems that show up together. A bot that created a basic group is not treated as its admin, although a supergroup creator is. Each chat position update adds another entry, so the loaded chat list fills with duplicates and reaches its size cap before it holds that many distinct chats. While a page of chats is loading, incoming updates stall behind it. Updates can also be handled in any order and at the same time. I want creators treated as admins in both group kinds, one entry per chat, updates that keep flowing during loading, and updates handled in arrival order.

Today `LoadChats` takes `chatListLock`, sends a `LoadChats` request for 100 chats and waits on `tcsOk.Task.Result` while still holding the lock. On `Ok` it calls itself, still inside the lock, which works only because Monitor is reentrant. The comment there admits the cost: any update handler that adds to `ChatListLoaded` waits on the same lock until the page is answered. I only need the lock to read `haveFullMainChatList` and `ChatListLoaded.Count` and decide whether another page is needed. So I take that decision under the lock, keep it in a local, and do the send, the wait and the recursion after releasing it. The recursion stays, and so does its depth argument: one level per `Ok`, with the cap of 200 and pages of 100. The write to `haveFullMainChatList` on a 404 now happens outside the lock. I should check whether anything else reads that flag on another thread.

The duplicate entries come from the `updateChatPosition` branch. It adds a new `IDialogs` every time, and the comment there says so. It also inflates the count that `LoadChats` compares against `CHAT_LIMIT`, so loading can stop early. Inside the existing lock I look up an entry with the same `ChatsID`, remove it if found, and then add the new one. `FirstOrDefault` finds only one match. If other code paths also add to `ChatListLoaded`, they can still leave duplicates, so I claim a single entry only for this path. Because the count now tracks distinct chats more closely, `LoadChats` may ask for more pages than before, and that is the intended result.

`IsGroupAdmin` accepts only `ChatMemberStatusAdministrator` for a basic group, while the supergroup branch accepts the creator too. A creator of a basic group is clearly an admin, so I add `ChatMemberStatusCreator` to that check and rewrite the summary so both kinds read the same. The other client class, `IClientApi`, has the same inconsistency in its `switch` on `group.Status`. It needs a `ChatMemberStatusCreator` case returning true and a matching doc comment, so the two wrappers agree.

For ordering, `OnResult` currently does a bare `Task.Run` for each object, so updates run in parallel and out of order. That is why the chat list needed a lock and why a position change could land before an earlier one. I want to keep work off the receive loop, because handlers such as the edited-message branch block on `Task.Result`. Making the handling synchronous would stall the loop, so that is not an option. Instead I keep a `updateQueue` task and chain each update with `ContinueWith` on `TaskScheduler.Default`. Each update then runs on the pool, but only after the previous one finishes. A plain `ContinueWith` runs even when the previous task faulted, so one throwing handler does not stop the queue. `IClientApi.OnResult` gets the identical treatment.

There are two edge cases I still need to look at. The assignment to `updateQueue` is not locked, which is fine only if `OnResult` is called from a single receive thread. I expect it is, but I need to confirm. More importantly, if a handler blocks on `Task.Result` for a reply that is itself delivered through `OnResult`, a serial queue would wait on itself. I need to check where the edited-message branch's reply is routed. `GetChatsHandler` is a separate handler, so `LoadChats` replies probably do not go through this queue.

Tests should cover several things. A basic group whose status is creator must return true from `IsGroupAdmin`. Two position updates for one chat must leave one entry with the latest position. Updates fed in quickly must be handled in the order given. An update that adds to the chat list must be able to finish while `LoadChats` is waiting on its reply.